Logging in freezes the app while it talks to the server. The login handler makes three service calls in a row: user info, the active check and the period-end check. The screen stops responding until all of them finish. If any call fails, for example because the network is down or the server returns a fault, nothing catches the error, and the busy overlay is never cleared. Login should keep the UI responsive during these checks. A failed call should stop the overlay and show the user an alert with the error, not hang or crash.

Today the login handler trims the user name and hashes the password with MD5.GetMd5String. It then calls the service three times through Begin/End pairs on the ICalvaVio channel: DENTIONE_USER_INFO, DENTIONE_CHECK_IS_ACTIVE_BY_USER and DENTIONE_IS_PERIOD_END. Each call is built with Task.Factory.FromAsync and wrapped in Task.Factory.StartNew, and the code reads .Result on both the inner and the outer task. The handler already awaits DisplayAlert, so it is an async method, yet the service calls themselves block the calling thread. That thread is probably the UI thread, so the overlay started by BusyPage cannot animate and the page cannot respond until each reply arrives.

The blocking causes the freeze, and the missing error handling causes the stuck overlay. When a call faults, .Result throws an AggregateException, possibly nested because of the double wrapping, and nothing catches it. BusyPage.Stop(rootStack) never runs, and the user sees no readable message. The same pattern is being removed from the patient list pages and the schedule page at the same time. There the service calls become awaited, and a try/catch stops the overlay and shows ex.Message in an alert. Login should behave the same way.

I'll await each FromAsync task directly and drop the StartNew wrapper and both .Result reads. FromAsync already gives a task that completes when the End method returns, so the extra thread-pool hop only added the blocking. I could keep the wrapper and add ContinueWith, or catch AggregateException and unwrap it. Plain await is simpler and rethrows the original exception, so ex.Message carries the actual fault text. The order of the three checks stays as it is. Each depends on the user-info call succeeding, so running them in parallel gains nothing and would change when the alerts appear.

I'll wrap the whole sequence in one try/catch, starting from computing LOGIN_NAME and PASS. The catch calls BusyPage.Stop(rootStack) and then awaits DisplayAlert with the exception message under the same "Внимание!!!" title the other alerts use. The existing branches keep their behaviour. When ResError is non-empty, the handler stops the overlay, shows stackLogin, hides stackAllLogin and displays ResError. When the active check returns "FALSE" (compared after ToUpper), it shows "Потребителят не е активиран" and returns. When the period check returns true, it shows "Изтекъл период за ползване на услугата." and returns. On success it still saves the credentials when saveIfOk is set, fills the CRM_Variables fields from resultInfo, and replaces App.Current.MainPage with a new RootMasterDetailPage.

One edge case is that the try block now also covers the settings writes and the construction of RootMasterDetailPage. An exception there ends in the same alert instead of escaping. Every early return already calls BusyPage.Stop before its alert, so no path should leave the overlay up. The other call sites of these service methods still need a look, so I can confirm no blocking .Result on the same channel is left elsewhere.

A test should pin down a few things. A faulted DENTIONE_USER_INFO call should stop the busy overlay and show an alert with the underlying message, not an AggregateException wrapper. A non-empty ResError should still restore the login panel and show that text. An inactive user and an expired period should each show their own alert without navigating. A successful login should set UserId, UserIdClinic, UserDisplayName, UserLoginName, DateEndPeriod, E_MAIL and PASS, and then switch the main page. The test should also check that the UI thread is not blocked while a slow reply is pending.